The grade-chart drawing code is hard to read. A local called controlHeight actually holds the vertical centre of the grade band where zero grade is drawn, not a height. Another local uses an underscore-style name that clashes with the rest of the code. Please make these names say what the values mean, so the point calculation can be read at a glance. The drawing must not change.

In this method I compute the y position of zero grade as the midpoint between ControlHeight and this.Height. I then work out how many pixels one percent of grade takes: 80% of the band height divided by twice maxGrade. When maxGrade is zero that ratio is infinity, and I fall back to 1 so the line stays on the centre. Each grade segment then adds two PointF values at the same y, which is the centre minus the ratio times the grade. The trouble is only naming. I store the centre in a variable called controlHeight, which is easy to confuse with the ControlHeight property used right next to it. I call the ratio ratio_vertical_to_grade, which breaks the camelCase used elsewhere in the file.

I rename the centre to zeroLine and the ratio to pixelsPerGrade. I'm choosing names that state the meaning, pixels per percent, over something like verticalRatio, because the nearby comment already explains it in those terms. Both locals live only inside this method, so the infinity check, its fallback and the uses in the mGrade.Add calls are the only other places to update, and nothing outside the method changes. The behaviour stays identical, including the infinity fallback. No new test is needed, but an existing rendering check on the mGrade points, if there is one, should still pass unchanged.